The validation of the position processing block produces results that carry fixed resource texts, such as "input channel not set" or "extraction is missing", but do not say which property of the block they belong to. Consumers such as the configuration editor therefore cannot attach a warning or activation error to the Extraction or InputChannel field. Each result should identify its property so it can be shown next to that property. Severity levels and the checks themselves should stay the same.

Right now each ValidateProperty call in this block passes a localized string through the message argument: XTRANPositionProcessingBlock_Extraction_HasNoActiveEntities, _InputChannel_NotSet (used twice) and _Extraction_IsMissing. The first call also passes DmsValidationResultMessageProvider.PositionExtractionAndEntityMuseBeActive. None of them names the property under validation. I want to pass propertyName instead, using nameof(Extraction) and nameof(InputChannel). nameof keeps the names in step with the properties if they are ever renamed, which a literal string would not do. Some other callers use constants such as PropertyNames.Value, but nameof of the block's own property is more direct here.

A few attribution choices need care. The active-entity count check looks at Extraction.DataEntities, but I tag it with Extraction, because that is the property a user edits on this block. Both InputChannel checks, the NotNull warning and the InputChannelModuleValidator activation error, are tagged with InputChannel. The comment about the missing channel only warning while the module check reports the error stays true. Once the explicit message is gone, the result text probably comes from the validator or the message provider, and I still need to check that.

Other callers of ValidateProperty need the same treatment. The Profinet boolean register check, for example, moves to explicit generic arguments, ValidationResultLevel.Warning, its message provider and PropertyNames.Value. I also need to find out whether the three resource strings are still used anywhere. A test should assert the property name and level of each result in a few cases: an extraction with no active entities, a null InputChannel, a channel whose module is invalid, and a null Extraction.